The categories column in the output table is only filled for the row that first causes the column to be created. Every later row that has categories comes out empty. Each row should carry its own comma-separated category names, so the exported data actually reflects each item's categories.

In this method the code that builds CategoriesString from the matched codes runs for every row. The assignment to f_Row[f_strColumnName] sits inside the branch that runs only when m_objDataTable lacks the column. The first row with categories adds the column and gets its value. After that Columns.Contains is true, so the assignment is skipped and later rows keep an empty cell. The other file's categories handling uses the same pattern with MyCts, so I am fixing both the same way. I could drop the Contains check entirely, but adding a column that already exists would throw. The better fix is to keep creating the column only when it is missing and move the write out of that branch, so it runs either way.

The null case stays as it is. If no code matched, CategoriesString is still null, TrimEnd throws, the catch logs it, and the cell stays empty. I am updating the comment to say this. A test should process several rows with categories and check that every row has its trimmed value, not only the first.